The private static cache field for custom attribute handlers in Lanvivia.Helper has a misspelled name ("Attrbute" rather than "Attribute"). That makes it harder to search for and read. It should be spelled correctly, and the handler lookup and caching should behave exactly as before.

AcquireCustomAttributeClassHandler looks up the attribute type in a static dictionary named customAttrbuteTypeImplementationHandlersByType. If the lookup succeeds, it returns the stored handler. If not, it builds one with TypeImplementationHandler.CreateForCustomAttribute, adds it to the dictionary and returns it. The only problem is the typo in the field name. Anyone grepping for "Attribute" misses this field, and it sits oddly next to the correctly spelled method and parameter names.

The field is private, so renaming it in place is enough: the declaration, the TryGetValue call and the Add call. No public surface changes. Reflection over private fields by name elsewhere in the project would break, but that seems unlikely. Because the field is private, nothing outside its own class can refer to it by name. Behaviour is the same, so tests only need to check that a second call with the same type returns the same cached handler instance.